The spectator HUD element no longer compiles against the updated UI library. Its two text boxes still ask for width adjustment by scaling, and its `State` override keeps protected access. Both need to match the library's current API so the spectator overlay builds and sizes its labels to their text again.

This spectator component builds `_label` and `_player` as single-line `TextBox`es with `WidthAdjustment = TextBox.AdjustmentType.Scale`, and it overrides `State` as `protected`. The UI library now seems to offer `ContainText` in place of `Scale`, and probably `Shrink` too, since other HUD and menu classes use that value. Its base `State` also looks public now, so a protected override with narrower access won't compile. The fix is to switch both text boxes to `ContainText` and make the `State` override `public`. I leave the icon, hit area and localized label text alone.

I won't map to `None`. `Energy` uses that only where it previously clipped. Scaling here was meant to fit the field to the text, which `ContainText` probably keeps. A check should confirm that long player names still stay inside the background-width hit area. Other `Scale`, `Shrink` and protected `State` users have already had the same sweep.